In the 3D viewport's orientation gizmo, the axis that looks on top is not the one a click picks. Farther axes are painted over nearer ones, but the click picks the nearest. The drawing order should match the picking, so the axis the user sees on top is the one the click selects.

The gizmo drawing code sorts the three axis indices by their depth values in ascending order and paints them in that order, so each later axis covers the earlier ones. The click handling picks the nearest axis, so the axis painted last, and shown on top, has to be the nearest one. Painting ascending puts the wrong axis on top wherever two axes overlap. The mismatch probably means the depth values grow with distance, though I still need to check how `depth` is computed to be sure of its sign. Reversing the comparator, so the sort runs descending and the farthest axis paints first, is the smallest fix. It keeps the picking logic and the depth calculation as they are.

All lines are still drawn before any disc, so discs keep sitting over every line. The comment needs updating to describe the new order and why. A test should rotate the view so two axes overlap on screen, click the overlap, and check that the selected axis is the one drawn on top.